The tracing enum that data-access interfaces use in their TracingParameterSet and TracingParameterReplace attributes has grown inconsistent. The patient alone is traced as PATIENT in some interfaces, Patient in others, and PatientId or PatientID elsewhere. Other ids mix upper-case names, plural table-style names and "Id"-suffixed names. This makes one logical value look like several separate ones, and it makes the right member hard to pick when a new method is annotated. I want each traced entity to have one clearly named parameter that follows the same pattern everywhere. The interfaces should point at those names, and what each method traces should stay the same.

Today each interface in JaltaLio.DataAccess marks its methods with TracingParameterSet, for ids that an Insert returns, and TracingParameterReplace, for ids taken from a named argument. IPatientCommunications uses TracingParameter.PATIENT_COMMUNICATION and TracingParameter.PATIENT. Other interfaces refer to the patient as Patient, PatientId or PatientID. Elsewhere there are members like PATIENT_CHARGE, PatientReferrals, PrintOuts, ProceduresOfInterest and CDSRuleID. Some look like table names, some like constants, and some like id properties. Nothing in the attributes tells a reader that PATIENT and Patient mean the same thing.

The cause is probably that the enum was extended piecemeal, with each author naming entries in their own style. I am moving to one scheme: "Current" plus the entity plus "Id". That gives CurrentPatientId, CurrentPatientCommunicationId, CurrentPatientChargeId, CurrentPatientReferralId, CurrentPatientPrintOutId, CurrentCDSRuleId, and so on. The "Current" prefix fits what these values are: the id of the record the current operation touches. The scheme also lets every patient reference collapse onto a single member. I would rather rename at the source and update every usage than add aliases or keep the old members alongside. Aliases would keep the ambiguity alive, and new code would go on picking whichever one it saw first.

In this file the edit is mechanical. Every PATIENT_COMMUNICATION becomes CurrentPatientCommunicationId and every PATIENT becomes CurrentPatientId. That covers UpdateAsCompleted, UpdateAsViewed, both Insert overloads, Update, Delete and UpdateAssignedTo. The argument names in the Replace attributes ("nCommunicationId", "nPatientId") stay exactly as they are, and so does the Set/Replace split. The only thing that changes is which enum member is referenced. Methods without attributes, such as HasWarning, GetById and GetByPatientForMessageListBox, are left alone. UpdateAsViewed still names "nPatientId" although its only parameter is nCommunicationId, as its own comment says. I am not changing that here, because this work is a rename and should not alter tracing behaviour. The mismatch deserves its own look.

Some names need care. The procedures-of-interest interface gets CurrentPatientProceduresOfInterest2Id. The trailing "2" is unclear to me, but I will keep it consistent with whatever the enum ends up declaring. Pre-certification communications get their own CurrentPatientPreCertificationCommunicationId, kept distinct from the plain patient communication id. The treatment-plan id on referrals becomes CurrentPatientTreatmentPlanId. ICDSRules uses the fully qualified Tracing.TracingParameter form with tabs, and I will keep that style there.

Beyond this interface, the enum definition itself has to be renamed. Every interface that references the old members needs the same treatment, and that includes the charges, referrals, printouts, procedures-of-interest, pre-certification and CDS rule interfaces, along with others I still need to check. Anything that reads these values by name probably needs a look too: the tracing interceptor, persisted trace keys, any configuration or database lookups keyed on the enum's string or numeric value. If numeric values are stored, collapsing several patient members onto one could shift or merge values. I need to confirm how existing trace records are stored before I merge them.

A test should reflect over all IDataAccessObject interfaces and check that every TracingParameterSet and TracingParameterReplace resolves to a defined TracingParameter member. It should also assert that every patient-id replacement uses the single patient member. A focused test on IPatientCommunications should confirm that Insert still sets the communication id and replaces the patient id from nPatientId, so the rename leaves runtime tracing unchanged.